The background thread that runs a user action calls an inline lambda, while the private helper `ThreadExecuteUserAction` meant for that job is left unused and still reads the mutable `_strategy` field. Route thread execution through that helper so there is one path that runs the captured strategy.

Right now the thread is built with a lambda that calls `strategy.Execute()` on a local copy of `_strategy`. That copy is taken so that a later reassignment of `_strategy` cannot change which strategy the running thread uses. Next to it sits `ThreadExecuteUserAction`, which calls `_strategy.Execute()` straight on the field and is probably dead code. If someone wired the thread to that helper as it stands, the copy would stop mattering, because the helper reads the field whenever the thread actually runs.

I'm giving the helper an `IActionToControllerStrategy` parameter, having it call `Execute` on that argument, and having the thread lambda pass the captured local in. That keeps the snapshot behaviour and leaves one named method as the thread's entry point, which is also easier to find when debugging. I'll still check nothing else calls the old parameterless helper. A test should assign a strategy, start the action, then swap `_strategy` before the thread runs, and confirm the original strategy is the one that executes.